The driver code refers to GPS fix quality values under many different spellings. The same quality appears as Stand_Alone, GPS_FIX, GPSFix or Autonomous in different places, and as Invalid in some places and INVALID in others. Because of this, the code no longer lines up with the GpsQuality enumeration as it is meant to be used. Every place that sets, compares or displays a fix quality should use one consistent set of names. The goal is for quality mapping, position updates and quality labels to work the same way everywhere.

In this driver, a switch maps each SolutionType to a GpsQuality. StandAlone becomes Stand_Alone, Dgps becomes Dgps, RtxConverged and RtxFixed become Rtx_Converged and Rtx_Fixed, and the default case becomes Invalid. The method returns the solution type's name together with the quality's integer value as a string. Later, that string is parsed back into a GpsQuality, falling back to Invalid if parsing fails. The position is only pushed through UpdatePosition and UpdateFixType when the WGS84 fix is not empty, the quality is not Invalid, and svsused is greater than zero. Elsewhere in the project the same qualities go by other names, such as GPS_FIX, DGPS_FIX, RtkFixed and Autonomous. I want one vocabulary: GPS, DGPS, INVALID, RTXconverged, RTXfixed, and in other files RTKFIX, RTKFLOAT, MANUAL and SIMULATION.

I would rather fix every reference than add alias members to the enum. Aliases with equal values make ToString results unpredictable. They also break switch statements, because C# rejects two case labels that resolve to the same constant, and several switches here list qualities side by side. The names I leave alone, including Rtx_ConvergedAndFixed, Hybrid_Float, Float and PrecisePositioningService, probably still exist as written, but I need to check that against the enum.

The integer round trip is the key edge case. The string produced here is parsed back with a cast, so the numeric values behind the renamed members must not change. If they did, stored or transmitted quality codes would be read back as different qualities. The other drivers, the status and correction logic, the storage filter, the LocationQuality mapping and the Android dialog all need the same renaming.

A test should check that each SolutionType maps to the expected quality and integer string. It should also check that an unparseable quality string yields INVALID, and that no position update happens when quality is INVALID or svsused is zero.